The old tuple-form tests check in a separate test that pressing Save on a related-party transaction after the session has lapsed sends the user back to the login and saves nothing. That test rebuilds its own related party ("Joshi Traders") and digs out its Modify link by hand. This repeats setup that the neighbouring test already does when it adds a transaction through Modify. I want the lapsed-session case covered inside that existing flow, with the same guarantee that a lapsed Save persists nothing, and without the extra party or the duplicate scaffolding.

Right now the test I'm folding into already creates a related party, follows Modify and opens a new transaction record. It then saves "Purchase of goods | 25000" and checks that exactly that one row shows up in the party's grid and in the Data Viewer. The separate J22 test walks almost the same path from scratch. It adds a party and finds the last table row containing its name. It HtmlDecodes the Modify href and resolves it against the page URL. It opens a record, posts Save from a fresh `Browser` with no session, and checks two things: the response is not an error and it points at `default.aspx?_action=_session_false`. Last, it asserts the party has no old rows.

The setup is the only real difference, and it is pure duplication. It also leaves an extra party in the data the old-form tests share. I would rather put the lapsed post right after `AddOld(b, party, last: true)` in the existing test. I use the same `rec`, post "Sale of goods | 4000" from `new Browser()`, and keep the two assertions that the post is not an error and that the page contains the `_session_false` redirect.

I don't need the separate `Assert.Empty` check. Next, the real session saves "Purchase of goods", and the test already asserts that the party rows hold exactly that single entry and that the viewer shows exactly one row. Any "Sale of goods" row left behind by the lapsed post would break both equality checks. The existing assertions therefore pin down that nothing was saved, and also that the record page is still usable for a normal save afterwards. That covers more than the old test did. One thing to keep in mind: the lapsed post must come before the real save. If it came after, a leaked row could only show up in a later read.

Once J22 is gone, its use of `WebUtility` may be the file's only one. I still need to check whether the `using` is still needed elsewhere, or it will be left as an unused import. No other files should need changes.